The MainView tests skip the dialogs that stand in front of each job. They set the current file by reflection, clear the form directly and import FDF data through the viewer. So the real paths are never checked: the "discard changes?" question on New and Open, Save As and Open through the file window, saving and starting from a template, and Save as PDF. I want tests that drive these jobs as a user would, answering each window in turn. A broken prompt or a wrong folder or file would then fail a test, and no test should hang on an open window.

Today EditingMarksTheFormChangedAndNewClearsIt imports an FDF through the viewer. It checks that New clears an unchanged form, but for the changed form it calls ClearForm directly, so the confirmation New shows is never answered or checked. SaveWritesOverTheCurrentFileAndOpenReadsItBack writes _CurrentFile by reflection and reads the file back with Viewer.Import rather than the Open handler. Every modal window is stepped around, and Save As, Open, the template items and Save as PDF have no coverage. The header comment even says the tests pass the dialogs by calling the member that follows them.

To cover these paths, something has to answer the modal windows while a handler blocks in ShowDialog. I'll add a helper, Answer, that starts a WinForms Timer before the click. The timer ticks on the UI thread inside the modal loop. On each tick it looks in Application.OpenForms for the newest modal form and takes the next step from a queue. A step like "Save:name" first types the name into the dialog's editable ComboBox, then presses the button whose text matches. This only works if the app's message boxes and file windows show up in Application.OpenForms as forms with real Button controls, so I need to confirm that for the windows these handlers open. To avoid other combo boxes, the helper matches only a ComboBox of exactly that type with DropDown style.

Some edge cases need handling. After a click, the same window can still be open on the next tick, so the helper remembers the last form it answered and skips it. If no button or combo matches, First throws InvalidOperationException. The helper then closes the form, so the test fails on its asserts instead of hanging. Once the queue is empty, later windows are left alone, and the timer is disposed when the using block ends. Steps run in order, so ("Yes", "Cancel") answers a discard question and then cancels the Open window that follows.

The tests should pin down several things. New on a changed form asks first: "No" keeps the text and "Yes" clears it and resets _Modified. Save As with a bare file name saves into Util.FormsFolder and sets _CurrentFile. A later Save writes over that file and clears _Modified. New on an unchanged form asks nothing and nulls _CurrentFile. Open reads the values back and sets _CurrentFile again. Confirming the discard and then cancelling the Open window leaves the edited text in place. Save as Template should land in Util.TemplatesFolder, and New from Template should fill the fields but leave the form unnamed. Save and print are greyed in the trial, so those handlers are called directly rather than through the menu.

For Save as PDF, I'll read the output with iTextSharp's PdfReader. AcroFields.Fields should be empty, and at least one stream object should contain "(DOE, JOHN)". That shows the values were drawn onto the page rather than kept as fields. Matching on a literal string only holds if the text is written as one literal. GetStreamBytes decodes filters, but the match could still break if the text is split or hex-encoded. The test project probably needs an iTextSharp reference, and I'll check whether it already has one.

Files written to the forms and templates folders get random names and are deleted after the view is disposed. The PDF goes to the temp folder, and I'll use System.Text.Encoding for the byte checks. The class comment should change to say the jobs now run through the menu item handlers.